Saving a configuration with plain Save always writes it into the configuration folder under its bare name. This happens even when the file was opened from or saved to some other location, so edits end up in the wrong place. Save should overwrite the file where it actually lives. Separately, loading a configuration can set the LCD backlight value from the backlight-timeout entry, which corrupts the backlight setting.

Right now the plain Save branch builds its target as ConfFolder plus "\\" plus OpenedFileName. OpenedFileName is only the bare name, so any folder the user opened from or chose in Save As is lost. It looks like UploadFile holds the full path of the file last opened or saved, so I'll prefer that and fall back to the ConfFolder join when it is null. I'm using `??` rather than rebuilding the path from pieces, because the full path already exists. I still need to confirm that every open and save-as path sets UploadFile, and that nothing leaves a stale value behind after a new or closed file. An empty string would not fall back, so that is worth a check too. I'll also update the comment above the branch to match.

During load, the check `_temp.Name.Contains("DisplayLcdBacklight")` also matches "DisplayLcdBacklightTimeout". Depending on the order of entries, the timeout value can overwrite DisplayLcdBacklight. The minimal fix is to exclude names containing the timeout suffix. An exact name comparison would be cleaner, but the neighbouring checks all use Contains, so I'm keeping that style. I'll check whether other settings have the same prefix problem.

Tests should cover three cases:
- Save after opening a file outside ConfFolder overwrites that file.
- Save with no UploadFile set still writes into ConfFolder.
- Loading a file that has both backlight and backlight-timeout entries keeps DisplayLcdBacklight equal to the backlight entry's value.